SMHelper.SerializeString and DeserializeString in Ufida.T.BAP.Base.MessageCenter do nothing and always return null. Message content therefore never round-trips. Text should be stored in XML-serialized form and read back to the same string, so that message templates and rules keep their content.

Right now SMHelper has only placeholder members. They take params object[], return dynamic, and always give back null. Any caller that stores message text through SerializeString ends up with nothing, and reading it back through DeserializeString also gives nothing. The message center's rules and templates are probably starting to depend on this for real storage, since related services are now given typed signatures in place of the dynamic ones.

I'll give both methods a string-in, string-out signature. The stored form is a plain string serialized with XmlSerializer over typeof(string): write into a StringWriter, then deserialize from a StringReader. This is the simplest way to have the stored value match the platform's XML form, and it escapes markup characters for free. Nothing else in this class needs to change. Callers that passed other argument types would probably stop compiling, so their call sites still need a check.

Edge cases. Deserializing malformed or empty input will throw. A null passed to DeserializeString fails in the StringReader constructor. Serializing null gives an XML document rather than a null. A test should pin down a round trip of text containing markup characters and Chinese characters.